Error-popup codes are scattered as bare numbers across the scripts. The "not set" sentinel is -1, the no-internet code is 1000, and the video failures are 999 and 998. The same meaning gets retyped in every service call. Each of these codes should have a single, shared definition, so that reading or changing one cannot drift between scripts.

In the push-notification script, both service paths start `errorMessageCode` at -1 as a "nothing yet" value. When there is no connection, one branch sets it to 1000 with `ErrorMessageType.HttpError` and passes it to `ServicePopUp.ShowPopUpError`. The same literals show up in QuestionSendResponse, FacebookLogin and SponsorContentScript, and AdsSponsor hard-codes 999 and 998. The meanings now live only in comments. Those comments differ between files, so a reader has to trust that each 1000 really means the same thing.

I'll point the sentinel at `ErrorCode.FAKE_INT_NEG_ONE`. The popup-specific codes go next to the popup that reads them: `ServicePopUp.NETWORK_ERROR_CODE`, `SKIP_VIDEO_ERROR_CODE` and `VIDEO_ERROR_DOWNLOAD`. I'll also swap the survey loop count of 3 for `NorvoTorCache.numberOfInitialSurvey`. The values must stay exactly -1, 1000, 999, 998 and 3, because the popup probably maps them to messages. The `int deviceId = -1` stays, since it is not an error code. I still need to grep the rest of the project for leftover literals. A test should confirm that the no-internet path still shows the HttpError popup with code 1000.